In the editor library loading for RhinoCommon and Grasshopper, the per-iteration library variable is declared by casting null to AssemblyEditorLibrary. That pattern is awkward and reads like a workaround. We want a plain, idiomatic typed declaration with identical behaviour, so the code is easier to read and maintain.

Both loops that enumerate package libraries declare their per-iteration variable as `var lib = (AssemblyEditorLibrary)null;`. It starts out null, and the try block that builds the library probably assigns it later. The cast exists only so `var` has a type to infer. That makes a simple declaration look like a conversion. An explicit `AssemblyEditorLibrary lib = null;` says the same thing directly and compiles to the same thing. I'm keeping the null initialiser instead of leaving the variable unassigned. Whatever code runs after the try/catch probably reads `lib`, and the skip-on-failure path needs it to have a definite value.

The same cleanup is going in elsewhere. One method drops a redundant `path = null;` before `path` is assigned from Path.Combine. Another drops a redundant double cast in a way that leaves the stored value the same. No behaviour changes in any of this, so no new test is needed. Existing coverage of library enumeration should still pass unchanged, including the path where one library fails to build and is skipped.